The workflow action and option enum members have been renamed to underscore-separated names that match their display text, such as Add_watermark_to_word_document. The Word watermark action still uses the old names, so it no longer compiles. It needs updating to match, like the other action classes.

This class sets WorkflowActionEnumData to WorkflowActionEnumList.AddWatermarkToWordDoc in its constructor. In the run path it looks up its option with WorkflowActionOptionEnumList.BuildInWatermarkName. Both enums now use underscore-style members, so those references have to point at the new ones. The action maps to Add_watermark_to_word_document and the option maps to Built_In_watermark_name. The Excel watermark action gets the same option, which confirms the option mapping. I'm not adding aliases for the old names, because every caller is being moved over anyway and duplicates would hide mistakes. The error text "builtInWaterMarkName does not exist" and the null check stay as they are.

Any stored workflow data that keys on the enum's name or value probably needs checking, and I'd want to look at that elsewhere. A test should check that a new instance reports Add_watermark_to_word_document. It should also check that the action finds a Built_In_watermark_name option, and throws when that option is missing or the list is empty.